When a text store's rows are copied from another row collection or loaded from a stream, the ID factory keeps handing out row IDs that those rows already use. New rows added afterwards can then collide with existing ones. After a copy or load, new rows should get unused IDs.

In the text store's row collection, both the copy path and the load path build the row list and the row index directly. The copy path creates rows through FactoryText.CreateRow, and the load path sets row._Owner by hand. Neither path goes through the normal ID allocation, so _textStore.IDFactory never learns the highest ID now in use. A later row creation can then be given an ID that a copied or loaded row already has. The ID factory already handles columns this way, raising its counter to one past each ID it is told about. I add a matching row method and call it once per row, right after the row is indexed, instead of assigning fresh IDs. Fresh IDs would break anything that relies on the stored IDs, such as cells keyed by row.

The data store's row collection has the same two paths and needs the same call, and the column collection's load needs the column sync. Because the factory takes a max, copying rows into a store that already holds higher IDs leaves its counter alone. A test should load or copy rows with known IDs, add a row, and check that the new ID is above every loaded one.